The DSN creation page keeps the wrong establishments. When it is built, each establishment is checked against its monthly DSN declaration type, but the check tests the wrong kinds. Establishments marked "do not declare" should always be left out. Only the kinds the creation actually declares should remain: normal and nil in ordinary mode, and the PASRAU normal and PASRAU nil kinds in PASRAU mode. Otherwise the user gets a wrong set of establishments to declare.

For each establishment, the page reads `etaTypeDSNMensuelle` from `DSNPaieHelper.GetEtablissementTypeDSNMensuelle` and skips the establishment when `CondEtaSRAE || CondTypeEta` holds. Today `CondEtaSRAE` drops the SRAE kind. `CondTypeEta` keeps only PAETH and CTR in PASRAU mode, and only DSS and NePasDeclarer otherwise. That is backwards from what the creation declares. NePasDeclarer is kept, and the normal and nil establishments are probably dropped. The `VersionDSN` enum, touched alongside, has aliases that share values, so `TypeDeclarationDSNEtablissement` may do the same. That would make member names misleading when they are read. This still needs a look, but either way the fix is to test the members that say what is meant.

I keep the shape of the condition as it is. `&&` binds tighter than `||`, so there are still two alternatives, one per value of `EstPASRAU`. I only swap the members. The always-dropped test becomes NePasDeclarer. PASRAU mode keeps NormalPASRAU and NeantPASRAU, and ordinary mode keeps Normal and Neant. The comment gets updated to match. In PASRAU mode a Normal establishment is dropped, and in ordinary mode a NormalPASRAU one is dropped. A test should build one establishment of each of these types. In both modes it should check that exactly the expected ones stay, and that NePasDeclarer never stays.